In the code that gives a view a sketch plane when it has none, the transaction variable carries the unclear name `lTq`. The code's behaviour should stay exactly the same, but the variable should get a readable name so the transaction logic is easier to follow and maintain.

When `activeView.SketchPlane` is null, the code opens a `Transaction` named "set workPlane for view" plus the view name. It computes a flag from `!document.IsModifiable`, and only when that flag is true does it call `Start` and later `Commit`. This way it avoids nesting a transaction inside one that is already running. Between those two calls it builds a plane from the view direction and origin, creates a `SketchPlane` and assigns it to the view. All of that is fine. The only problem is that `lTq` says nothing about what it holds, and that makes the conditional start and commit harder to read.

I'm renaming it to `transaction` in all three places: the declaration, `Start` and `Commit`. The `flag` variable is also vague, but I'm leaving it alone for now to keep this change narrow. The transaction label string and the `IsModifiable` guard don't change. Since behaviour doesn't change, no new test is needed. It's enough that the project builds and that existing checks still cover both cases: a document that is already modifiable, and one that isn't.